In the device properties dialog, the memory resource section's polling callback does not handle the case where the asynchronous property poll throws. The exception escapes, and the panel's refresh is never marked as finished. A failed poll should be logged and should still end the panel's refresh.

GetPropsByPollingCallback calls dpPollingDelegate.EndInvoke(async) with nothing around it. If the polled method threw, EndInvoke rethrows that exception on the callback thread. Nothing above catches it there, so the code after it is skipped. That includes the path that probably signals frmDeviceProp.panelRefreshFinish, and the panel is left looking like it is still refreshing. The existing handling only covers a non-null returnValue and the work after it, not a failure inside EndInvoke itself.

I'll wrap just the EndInvoke in a try/catch. In the catch I marshal panelRefreshFinish onto the form through Invoke with a RefreshDelegate, log through SingleDevicePropDlg.logger.Debug, and return early. The form may already be closed by the time the callback runs, so I check IsDisposed before calling Invoke, which would otherwise throw. A test should make the poll throw and then check that panelRefreshFinish still runs and the exception is logged rather than escaping.